In LevelController, a few local variable names are generic or reused in ways that make the code harder to follow. One example is a bool called `message` in the acceleration handler. Another is the misindented `AndroidMessage message` in the no-video fallback. Rename these locals to say what they hold and fix the indentation, with no change in behaviour, so the controller reads clearly.

`OnAcceleration` casts the note to `BoolNotification` and stores `varBool` in a local named `message`, then branches on it to set `screenTouchedAccel`. The name hides that the flag means "accelerate". A little later, the branch that reports that no videos are available creates an `AndroidMessage` also called `message` and subscribes `OnMessageClose` to `CEvent.COMPLETE`. Its two lines sit at inconsistent, excessive indentation. The two locals are in different methods, so nothing clashes, but the same name meaning a bool in one place and a dialog in another is confusing. I am renaming the bool to `accelerate` and the dialog to `msg`, and aligning the dialog lines with the surrounding block.

This is purely cosmetic. The cast, the condition, the dialog title and text, and the listener all stay exactly as they are. The same kind of clean-up is happening in sibling classes such as TerrainMovement, MainMenu, SingletonPlayerPref and ShopMenu. Both renames are method-local, so no other code needs to change. A test only needs to confirm that acceleration toggling and the no-video dialog behave as before.